The Z-out print test currently stages its card charges by inserting ReceiptCharge rows straight into the database. So it only checks that the Zout report lists whatever happens to be in that table. It never proves that a charge tendered on a real receipt reaches the report.

I want the test to get its card charges the way a technician would: by importing journal receipts from a file through the Technician's Toolkit. The printed Zout should then show each imported Visa charge's amount and the correct card-type total. That way the whole import-to-report path is covered.

The unused variable in the quantity-history test should also go.

The Zout print test sets up a station and a Zout. It then writes two ReceiptCharge rows directly, for 12.5 and 7.25, masked as "XXXX1111". After that it opens Review Zouts, prints, and checks that the lines containing "XXXX1111" end in those amounts and that "Card Type Total 19.75" appears. This is weak because the rows are handcrafted. If the journal import stopped creating charges, or created them with different fields, this test would still pass. What I want is to drive the data through the journal import dialogs, as a user would, and let the import itself produce the charges.

The import needs a few things to already exist, and I should add them before the Zout. It needs a tender type the journal tenders can map to, so I add a TenderType "Visa" with TenderId 3. It needs a real cashier, because the receipts carry a CashierUsername. I create one with AddEmployee and also use that name as the Zout's EmployeeName, so the cashier matches. The import also looks for the station's earlier receipt, so I add a ReceiptHeader with ReceiptNum 1, dated two hours ago. The imported receipts are numbered 2 and 3 and dated one hour ago. Their ReceiptTime must fall after the Zout's StartTime (eight hours ago) and before its TimeStamp (one minute ago), so the Zout picks them up. StoreName and WkstName come from aStation.InvGroup.DisplayName and aStation.StoreNum, which is probably how the importer identifies the location; I should confirm that against the importer.

I write the journal as a temp XML file with a unique name. Each receipt's SubTotal, SubTotalAdj and Total equal the charge amount, with Tax 0 and a single Visa tender whose CardType is "VISA". Then I go through Prompts.xJournalImport.ReadJournal using the Answer helper. On the xJournalImport form I set mFileNameTE to the path and press mImportButton. On xJournalImportDetails I set ConfirmImport on every JournalReceipt in journalReceiptListBS, mirroring the user ticking the Import column, and press buttonImport. The confirmation is answered with DialogResult.Yes.

The imported charges won't carry the "XXXX1111" masked number I used before; whatever the importer produces from "41111111" is its own business. So I filter the print lines on " VISA " instead, with spaces so it only matches the card-type token. The amount is still taken from the last token and sorted. If the report prints "VISA" on any other line, such as the total line, the filter would pick up extra rows. I need to confirm that the total line reads "Card Type Total" and not something containing " VISA ". The test name changes to say explicitly that the amounts come from imported card charges.

Edge cases to keep in mind. Decimal formatting: concatenating decimals into the XML gives "12.5" and "7.25" under the invariant-like formatting the existing assertion already relies on, but a culture with a comma separator could break parsing. Both the Answer callback returning false for unrelated forms and the Later scheduling must be right, or the dialogs would hang. The temp file isn't cleaned up, which is acceptable for a test.

Separately, in the quantity-history test the value returned by FocusRow is assigned to aShown but never used, so I just call FocusRow for its side effect.

The test should pin down that exactly two VISA lines appear with amounts 12.5 and 7.25, and that "Card Type Total 19.75" is present. Together these prove the imported tenders became charges that the Zout report counts.